When login fails, the game shows the login choice window, but a login started from that window no longer knows what to do once it succeeds, because the original "logged in" continuation is lost. After a failure and a retry, the player should continue into the game exactly as after a first-time login.

Right now the login setup passes onLoggedIn into on_LoggedIn through a lambda, but it wires OnFailure directly to on_LoginFailure, which takes only the FailureReason. on_LoginFailure closes all windows and opens Window_Menu_Login_Choose with Do_SetWindow(reason). That window never receives the continuation, so a retry launched from it has nothing to call once login succeeds. I could store the callback in a field on this class, or look it up globally from the window. Capturing it in a lambda is simpler and matches how OnLogin is already wired, so the continuation travels with the failure.

I'll change OnFailure to reason => on_LoginFailure(reason, onLoggedIn), add an Action parameter to on_LoginFailure, and pass it on through Do_SetWindow. The window stores it in a field, and the window's retry path probably still needs a look to confirm it uses that field. A test should check that a failure followed by a successful retry still invokes the original onLoggedIn, and that the network and other error messages still toggle correctly.